When a command frame goes out on the serial port, a fast device reply can get dropped or miscounted. The reason is that the read-tracking state for that request is not set yet when the reply arrives. Each request's reply should always be caught and parsed, however quickly the device answers.

In these two send paths, serialPort1.Write goes out first. Only after it do time1_count, flag_send, read_long, read_num_now, command_byte and read_time_out get set. DataReceived runs on another thread and uses flag_send and read_long to decide how many bytes to take. If the device answers before those assignments, the handler sees the previous request's state. It can then take the wrong byte count or ignore the reply. The existing comment even says the state "must be set right after Write", which is the wrong order. The fix is to move the Write to the end, once all the tracking fields hold this request's values, and to correct the comment.

I am not adding locking. Setting the state first closes the window without changing the protocol. The same write-first pattern is probably present in other forms' send paths, so those need the same treatment. A test should check that a reply arriving right after the write is still matched to the expected read_long and command_byte.